Every input command on the console host (wait, click, press, release, drag, pinch) answers with a bare "ok". A script or test driving the host cannot tell which command an answer belongs to. Each answer should name its action and echo the argument it was given.

Right now every input command prints the same line "ok" once its frames have run. A test helper that drives the host over stdin wants to send a command followed by a "wait 0" marker, then read lines until the marker's answer comes back. With "ok" everywhere, the marker's reply looks exactly like the reply of the command before it, so the helper can't find where one answer ends. I make each acknowledgement name its verb and echo `rest`: "waited", "dragged", "pinched". For click, press and release, `words[0].TrimEnd('e') + "ed"` gives "clicked", "pressed" and "released" from one expression instead of three branches.

The marker only works if the host prints `rest` exactly as typed. "wait 0" has to come back as "waited 0", not as a re-formatted float such as "waited 0.0". So I echo the raw string, not the parsed value. One collision remains: a real "wait 0" sent as the command itself ends the read early, and callers should probably avoid that. A test should pin down each exact acknowledgement string, especially "released", and the "waited 0" round trip the helper relies on. Any other scripts that still match on "ok" need a look.